The report viewer is launched from a path built on Application.StartupPath. When the program starts from a host other than its usual executable, such as a test runner, that path points somewhere else and the Report executable is not found. The launch should resolve against the application's configured start folder instead.

Right now the process FileName is formatted as "{0}\Report\{1}.exe" from Application.StartupPath and StrLogSource. Application.StartupPath is the folder of whatever executable hosts the process. Under a test host, which the new LocalScreen tests probably use when they drive the started program, that is the runner's folder, not ours. So the report lookup misses. WorkFlow.Instance.AppStartPath is the application's own start folder, and the ExportRecord launch elsewhere is moving to it as well. I'll use the same source here so both launches agree.

I'll build the path with Path.Combine(AppStartPath, "Report", StrLogSource + ".exe") instead of hand-written backslashes. That needs using System.IO. Path.Combine also works whether or not AppStartPath ends in a separator. The ExportRecord code joins straight onto it, which suggests it does, but I haven't confirmed that. Arguments stay the same. A test should check that FileName resolves under AppStartPath\Report whatever the host executable is.